The view model calls data-service methods on teamMemberDS that are being renamed: the sent-tasks fetch currently passes a hardcoded user id of 3, and two notification calls use the old method name. These calls should go to the renamed service methods so the project still builds and loads the current user's sent tasks.

In this view model the sent-task load, when connected, calls teamMemberDS.GetCreatedTasksByUser(3). The literal 3 is a fixed user id, so this probably returns one particular user's created tasks and not the signed-in user's. The notification load and the fire-and-forget refresh both call GetNotifications. The data service is getting a new set of method names across several view models and pages: UpdateTodo, GetInboxTask, RemoveTaskOfOwner and others. My calls have to follow, or they will not compile. I switch the sent-task fetch to GetsentTask(), which takes no argument and so drops the hardcoded id, and both notification calls to GetNotificationPanel().

The offline path stays as it is. Its comment says that with an empty cache data stays null and the list is left cleared. I still need to check that GetsentTask resolves the current user itself and returns the same type as before, so that the assignment to data holds. The same goes for GetNotificationPanel. The refresh call is still not awaited, as it was before. A test should pin down that the sent list is filled for the signed-in user and not for user 3.